The change-type names are not consistent across the tool code. The property grid's value nodes report Added, Removed and Reconstructed. Table change events use names like Row_Updated and Row_Removing. Scene hierarchy changes use Delete and Attach. Anyone handling notifications from more than one source has to learn a separate vocabulary for each, and it is easy to match the wrong case. We want one shared set of names (Add, Remove, Change, Replace and similar) used everywhere, with the behaviour left as it is.

In this property-grid wrapper, adding a child raises RaiseNodesChanged with ValueNodeChangeType.Added. This happens both at the end of the list and at a given index. Removing a child raises Removed. When the item count changes and the children are cleared or rebuilt, the wrapper raises Reconstructed with -1, -1 in place of an index and count. The ValueNodeChangeType enum is probably being renamed elsewhere to the shared vocabulary, so these call sites must follow. Added becomes Add and Removed becomes Remove. Reconstructed becomes Replace, which means the whole child list was swapped out, so a listener should rebuild its view and not rely on the -1 index and count.

I keep the arguments and the order of operations exactly as they are. The child is updated first and then the notification goes out. The same newChildIndex/index and count of 1 are passed. Both rebuild branches still report -1, -1. I could keep the old enum members as obsolete aliases, but duplicate values would let the two vocabularies drift back in. Every switch over ValueNodeChangeType in the grid controls still needs a look so it handles the new names, and so does any code that matched Reconstructed. A test should pin down that inserting, removing and resizing an array node raises Add, Remove and Replace respectively, each with the index and count it raises today.